The COM-facing wrapper methods in this class are cluttered with single-use locals. A result is stored only to be returned on the next line. An input is cast into a temporary only to be passed once. A null check is written out by hand as a ternary. The same noise repeats in every retry branch after a reconnect, which makes the methods harder to scan and easy to change unevenly. Tidy these methods so they read directly. Behaviour must not change: results, out parameters, casting failures, null-to-DBNull handling and the reconnect-and-retry paths all stay as they are.

Today the wrappers around `com` follow one verbose pattern. AS_ApplyUpdates calls `com.AS_ApplyUpdates`, puts the result in `ret`, and returns `(ret != null) ? ret : DBNull.Value`. It does this three times: in the try, in the CommunicationException handler and in the TimeoutException handler, the last two after `InicializaServer()`. BuscarFechaServidor stores the date in `rDate` and returns it. GenerarRMT casts `pDataIN` to `object[]` into `pArrPrograma`, keeps the int in `itemp`, then returns it. AsignaEmpresa, ProgramLogin, BuscarPathProgramaArreglo and EjecutarSQL each cast their object input into a named `object[]` local that is used exactly once.

Nothing is broken. The cost is readability and duplication. The retry handlers in EjecutarSQL have to cast the input all over again, and a comment explains this is because the try-block locals are out of scope in a catch. That comment exists only to justify a temporary that need not exist. Removing the temporaries removes both the duplicated cast and the explanation.

My approach is to inline each single-use value. The manual null check becomes `?? DBNull.Value`, which gives the same result: the non-null return or DBNull. Each cast moves into the argument position. Where a method just returns a call's result, I return the call directly. I keep the locals that actually do something: the `out` temporaries such as `pDataOUT`, `pPathOUT` and `pDataOUTWCF` still have to exist, because they are copied into the caller's out or ref parameters after the call. The `itemp` in ProgramLogin and EjecutarSQL stays too, because the out assignment has to happen between the call and the return. I considered restructuring the retry logic into a shared helper, since the code clearly wants one, but that changes control flow and exception handling. It is not a tidy-up, so I leave the try/catch shape alone.

On edge cases, the casts still run at the same moment, before the remote call. A non-array input still throws InvalidCastException inside the try, and the existing comments say the last handler rethrows it as a COMException. A null input still casts to a null `object[]` and passes through, which the BuscarPathProgramaArreglo comment relies on. Evaluation order is worth a check: in ProgramLogin the `g_data_in` assignment still comes before the cast. In the `??` form, the out and ref arguments of AS_ApplyUpdates are still written by the call before the coalesce. BuscarFechaServidor returns a DateTime, so there is no null handling to worry about there.

The signatures, the out and ref parameters and the COM surface stay identical, so no caller should need to change. I still want to look over the rest of the file for the same pattern, so the style ends up consistent. I will also remove the now-stale comment about out-of-scope locals in EjecutarSQL's CommunicationException handler. I will keep the comment about null becoming DBNull.Value, since it still describes the behaviour.

Tests should pin down what must not move. AS_ApplyUpdates should return DBNull.Value when the service returns null, and return the service's value otherwise, on both the first attempt and the retry. ProgramLogin, EjecutarSQL and GenerarRMT should still surface a COMException for a non-array input. BuscarPathProgramaArreglo should accept null. The out values, such as `pDataOUT` and `p_data_out`, should match what the service produced.